The ranking row code calls the one-based rank it displays `myIndex`. That name suggests it means "my" entry, the local player's row, but the value is used for every row. It should read as the displayed rank number so nobody confuses it with the highlight case. Behaviour must not change.

In RankItem, the setup takes a zero-based index and adds one to get the number shown in TextNum. That value is stored in `myIndex`. The same value is then reused inside the branch commented "我的" ("mine"), which swaps the background to the "my" sprite and wraps the number, name and points in `<color=#F8D5A9>` tags. Because of that branch, a reader can easily think `myIndex` belongs only to the player's own row. In fact it is the rank of whatever row is being filled. I'm renaming it `rankNumber` to match the existing "shown rank is one-based" comment. I'm not renaming `index`, because that really is the zero-based position.

This is a pure rename, so I'm not touching ordering or logic. The coloured assignments still run after the plain ones, as the existing comment requires. The local variable's only uses are the plain assignment and the coloured assignment later in the method, so both must change together. A test should pin down that index 0 shows "1" and that the highlighted row shows the same number wrapped in the colour tag.